When conversions that have no Guid get one assigned, every stored conversion sharing the same Title receives that Guid, and its Source is overwritten. Conversions with the same title but a different source or destination then collide. Each one needs its own Guid, and existing data must stay unchanged.

Right now the loop gives each conversion lacking a Guid a fresh Guid.NewGuid() string. It then runs an UPDATE on Conversions that sets both Guid and Source, matching only on Title. Two rows can share a title and differ in Source or Destination. In that case the first pass stamps the same Guid on all of them and also rewrites their Source to the current object's value. Later passes overwrite the Guid again, so those rows end up with one identical Guid and a corrupted Source. Title alone is probably not a unique key, and treating it as one causes the collision.

I'll stop writing Source and move it into the WHERE clause, together with a new destination parameter. The row is then identified by Title, Source and Destination. I still need to check whether rows with identical Title, Source and Destination can exist; those would still share a Guid. I also need to check how null Source or Destination values behave, because equality in SQL won't match NULL and such rows would quietly stay without a Guid. A test should store two conversions with the same title and different destinations. It should then confirm they get distinct Guids and that both Source values are left intact.